In the track-push code that builds the mini-program message, the local AppletMessageModel variable is called `ame`. The name says nothing about what it holds and makes the block hard to read next to the WeChat push code that follows it. Give the variable a descriptive name so the code is easier to maintain. Behaviour must not change: the same fields are filled in, and the message is queued only for the "ENT" and "正奇" companies.

Right now, when wxInfo.OpenId is not blank, the block creates an AppletMessageModel named `ame` using supportTrackModel.Token. It fills in openid from wxInfo.OpenId and OrderId and Freight from waybillList[0], then OperationDate, Marks, Remarks built from the track info's Name and EName, Status "轨迹" and CompanyName. It hands the model to AppletMessageDALHelper.AddPushMessage only when the trimmed company short name is "ENT" or "正奇". The only problem is the cryptic name. Related cleanups in other files fix names such as `reuslt`, `listExcelTtitle` and `detrackeToken`, and this rename belongs to the same tidy-up.

I'll rename the variable to `appletMessage` so it matches its type, and I'll change every use within its scope: the property assignments and the AddPushMessage argument. Everything else stays exactly as it is. That includes the order of the assignments, the company filter, the existing comment and the untouched locals trackInfo and company. The variable is local, so nothing outside the block refers to it and no other code has to change. The compiler will catch any use I miss. No new test is needed. If any test covers this path, it should confirm that the queued message for an ENT or 正奇 company still carries the same field values, and that other companies still get nothing queued.